On some displays the game's startup resolution comes out stretched or squashed. The render width scales with the screen, but the height is always 720, so any screen whose height isn't exactly 1440 or 1080 gets the wrong aspect ratio. The reduced resolution should keep the screen's proportions.

`InitResolution` picks a `heightRatio` from the screen height. It defaults to 1.0f, is 0.5f in one band and 0.6666667f in another. It then sets the width to `Screen.width * heightRatio`, rounded, but hardcodes the height to 720. That only works when the screen height times the ratio happens to equal 720. For every other height the width and height disagree. At ratio 1.0 the result is the full native width paired with a 720 height, which distorts the picture. The simplest consistent fix is to scale the height the same way as the width, with `Mathf.RoundToInt(Screen.height * heightRatio)`. Then both axes share one factor and the aspect ratio holds. The doc comment also needs rewording: it should describe scaling by a band ratio, with a 720-tall render only in the exact cases.

One consequence is deliberate. Screens that fall through to ratio 1.0 now run at native height instead of being forced to 720. Rounding can shift either axis by a pixel on odd sizes. Tests should pin the following:
- 2560x1440 still gives 1280x720.
- 1920x1080 gives 1280x720.
- A height that isn't one of the exact values keeps width/height within rounding of the screen's ratio.